The fighter death test still reaches the character through short, meaningless accessors like `oy().rl`, `pj()`, `pb()` and `agr`. The character class is moving to descriptive names, so these tests have to read in those names too. That keeps them compiling and makes it clear what each test is checking.

This test heals the fighter and checks health against `fighter.oy().rl`. It then deals a big hurt and checks three things: `pj()` for death, the `Inventory` count under `pb().vm()`, and that `agr`'s game object is inactive. On `Character`, the `rl` property on the stats class just returned `MaxHealth`, and `agr` was a thin getter over `HeadPart`. The character class is dropping those aliases, so the test needs to use `GetStats().MaxHealth` and `HeadPart` directly. `pb()` and `pe()` are also being given descriptive names elsewhere, so I'll follow the other tests and use `GetEntityManager()`. I'll use `IsDead()` for `pj()`, on the assumption that the renamed member has that meaning.

`vm()` keeps its name because it hasn't been renamed yet, and I'd rather not rename it here on my own. The test's intent stays the same: full heal caps at max health, death leaves three inventories, the head hides, and there are no world errors. I still need to check that `GetStats()` returns the stats object that `oy()` returned.